The remote environment list sometimes never updates. Refresh is called often, and each call that merely skips, because a refresh already ran recently or is already running, still cancels the refresh that is in flight, so its results are thrown away. Results should commit whenever no newer refresh has started and the account has not changed. Results from a previous account must still never commit.

Today Refresh calls cache.Select on every call, before it checks the 60-second window or tries refreshing.Wait(0). Select hands out a new ticket and supersedes older ones. So if a refresh is waiting on the 6-second "remote-info" call and Refresh is called again, the new call takes a ticket and then returns early because the semaphore is held. The in-flight refresh still holds an old ticket, and its commit is dropped even though nothing newer replaced it. With frequent snapshots this can starve the cache.

I will take the ticket only when work actually starts: after the time check and after Wait(0) succeeds. I will also call Select when the tenant:host identity changes, so an account switch still supersedes any refresh in flight for the old account. That switch also resets checkedAt, so the new account gets a refresh once the semaphore is free. Whether the old refresh's finally block then sets checkedAt in a way that delays the new account's refresh still needs a look. Calling Select only on an identity change would not be enough, because two successive refreshes for the same account still need ordering. A test should run a slow refresh, make overlapping Refresh calls for the same account, and check that the result commits. Switching accounts mid-flight must drop the stale commit.